The payment step for service bills compares bill statuses against Complete and Incomplete, but the bill-status set is being standardised on Paid and Unpaid. Those checks need to use the standard names, so the form keeps building and keeps working out the cash correctly when a bill's payment status changes.

The cash calculation loads the saved bill through Biz.Bill.AR_Service as old and branches on its status. If old was Complete and _bill is now Incomplete, the previous grand total from txtGrandTotal.Tag goes back as a negative amount. If old was not Complete and _bill stays Incomplete, CashPrice is set to 0; otherwise the full TotalPrice comes in. The reworked status enum probably used by App.Setting defines Paid = 1 with Complete as an alias, and Unpaid = 2 with NotPayment as an alias. It has no Incomplete member, so that reference probably no longer compiles.

I will move both names to the standard ones: Complete becomes Paid and Incomplete becomes Unpaid. I could keep Complete, since it is still an alias for 1, but mixing aliases in one method invites confusion. The integer values should stay the same, though I still need to check what Incomplete was before. The comments can keep the old wording, but I should check other forms for Incomplete. Tests should cover Paid to Unpaid (negative previous total), unpaid staying unpaid (zero), and unpaid becoming paid (TotalPrice).